The loop counters in the circle and ellipse drawing routines have names that say nothing about what they hold. Several loops use `Kreisscore`, `Cyrivia` and `CyriviaI`. In fact these counters are fed into `Math.Cos`/`Math.Sin` as an angle, or used as a circle's diameter. Anyone reading or changing these animations has to work out from the arithmetic what each counter means. Please rename the counters so that each name says what the value is, in the same German naming style the rest of the code uses. Drawing behaviour must stay exactly the same.

This file draws a series of animated figures. Four loops run a counter named `Kreisscore` from 1 to 180. Two more run `Cyrivia` from 1 to 60. In each case the counter is passed straight into `Math.Cos` and `Math.Sin` to place an ellipse or a filled rectangle on an elliptical path. A later loop runs `CyriviaI` from 1 while it is at most 580, stepping by 20. That value is used as the width and height of `DrawEllipse`, and half of it is subtracted from the centre to keep the circle centred. None of these names describe those roles. "Kreisscore" suggests a score, and "Cyrivia" has no clear meaning at all. That is the whole problem: the code works, but reading it takes effort.

The counters in the trig loops act as angles, so I'm calling them `winkel`. I keep it German to match `xPosKreis1`, `ZufallsFarbe`, `BreiteFenster` and the rest. The one in the concentric-circle loop is a diameter, so it becomes `durchmesser`. Mixing English names into this file would just trade one kind of inconsistency for another. Other files in the project are getting the same treatment: pens, coordinates and pass counters are renamed to descriptive German names. So this fits that direction.

One thing I considered was fixing the underlying oddity while I'm here. The counter is an integer passed to `Math.Cos`, which works in radians. So 1..180 is not "degrees 1 to 180". It is 180 jumps of one radian each, which scatters the shapes around the ellipse rather than tracing it in order. Converting to radians would change what the animation looks like. That is a behaviour change and does not belong in a rename. `winkel` is still honest, because the value really is an angle argument. It simply is in radians. I'm leaving the maths untouched.

Reusing the same name `winkel` in several consecutive `for` loops is fine in C#. Each declaration is scoped to its own loop, just as the repeated `Kreisscore` and `Cyrivia` were. The same goes for the local `xPosKreis1`/`yPosKreis1` declared inside each body. I need to check that no enclosing scope in the method already declares a local named `winkel` or `durchmesser`. C# rejects a nested local that shadows an outer one, so that would break compilation. Every use of the old names has to be replaced: the loop header, the condition and increment, and each `Cos`/`Sin` or `DrawEllipse` argument. A missed one would fail to compile rather than misbehave quietly, which makes this rename fairly low-risk. The cast `(double)Kreisscore` in the fourth loop simply becomes `(double)winkel`.

Nothing outside these methods refers to the counters, since they are loop-local. No callers or other files need adjusting because of this file. The parallel renames elsewhere are independent. Bounds stay as they are: 1..180, 1..60, and 1..580 in steps of 20. So do the sleep intervals, pens and sizes.

There is little to test automatically, since this is GDI drawing onto the form. The check that matters is that the project still builds. After that, running each animation should show it producing the same figures as before: the same loop counts, the same radii and offsets, and the same concentric circles growing by 20 pixels. If there were any snapshot of the computed positions, the sequences of `xPosKreis1`/`yPosKreis1` and `xPosKreis3`/`yPosKreis3` should be identical before and after.